Monthly recurrences detected from two dates get the wrong week of the month. Any date on day 7, 14, 21 or 28 is counted as the following week: the 7th is called the second week instead of the first. Pairs of dates in the same week can also fail to be seen as monthly. Weeks should run 1–7, 8–14, and so on, so detected patterns match what users expect.

Right now the monthly branch sets WeekOfMonth to date1.Day / 7 + 1, and isSameDayNextMonth compares date1.Day / 7 against date2.Day / 7. With integer division, days 1–6 land in bucket 0 and day 7 lands in bucket 1, so every seventh day is pushed into the next week. The comment even says day 7 gives 2, which is wrong for the first Tuesday or first Sunday falling on the 7th. The same off-by-one breaks the pairing check: the 7th of one month and the 1st–6th of the next month, on the same weekday, fall in different buckets and are not seen as the same week.

The fix is to shift to zero-based days, so (Day - 1) / 7 in both places. Days 1–7 become week 1 and 29–31 become week 5. The two uses must change together, or detection and the stored week will disagree. I also fix the comments. A test should cover day 7 → week 1, day 8 → week 2, day 15 → week 3 and day 28 → week 4, plus a monthly pair where one date is on the 7th. Whether other code builds WeekOfMonth with the same formula still needs a look.